In BridgeSelfTestWindow, IsOurs repeats the same URI parsing and authority extraction that OriginOf already does. The duplicate logic could drift apart, so that the origin check and the origin reporting disagree. IsOurs should rely on one shared definition of an origin, with no change in behaviour.

Right now IsOurs does the parsing itself. It calls Uri.TryCreate with UriKind.Absolute and then compares GetLeftPart(UriPartial.Authority) to Origin, ignoring case. OriginOf, just below it, does the same parse and the same GetLeftPart, and returns an empty string when parsing fails. Having two copies means a later change to one, such as how the authority is taken, could quietly leave the other behind. I'll have IsOurs call OriginOf and compare the result to Origin with the same OrdinalIgnoreCase comparison. That leaves one place that decides what an origin is.

The edge case is a null or non-absolute uri. Before, TryCreate failing made the method return false straight away. Now OriginOf returns an empty string, and that only equals Origin if Origin were empty. Origin is used as a navigation prefix, so it is probably never empty, and the result stays false. A test should cover a matching origin in different case, a different host or port, a relative string, and null, and expect the same answers as before.